This player-info class no longer compiles. It still refers to enum members that the shared enums have since renamed or dropped: the UI type and UI part values for the player-skill screen, the guild list and the attendance playtime tab, the stamina type upper bound, the "no class" character type, and the "all" language value. Until these references are fixed the project does not build. The file should build against the current enum definitions and keep its behaviour: the same country default, the same stamina refresh range, the same screen-specific UI refreshes and the same mail class check.

The class is a singleton that holds the player's state. In several places it checks which screen is open before pushing an update into the UI. It tests `m_iCurUIType` against `fcE_UI_TYPE.M_SkillPoint` before refreshing the player-skill UI, against `fcE_UI_TYPE.M_GuildList` before sending the player back to `M_Main`, and against `M_Reward` plus `fcE_UI_PART.Attendance_Playtime` before updating the playtime timer. It also loops stamina types from 1 to `fcE_STAMINA_TYPE.Max`. It compares an item's class with `fcE_CHARACTER_TYPE.none`, and it defaults the country through `fcUIManager.eLANGUAGE.ALL.ToString()`. These names no longer match the enums, so the file fails to build.

The sibling files are being moved to the same naming. Quest, shop, world boss and warehouse code now use `M_Main`, `M_Reward`, `M_Stage`, `M_Shop`, `fcE_UI_PART.WorldBoss` and `fcE_CHARACTER_TYPE.None`. For each stale name here I pick the member that means the same thing. The skill point screen is the one served by `p_playerskill_ui`, so it becomes `M_PlayerSkill`. The guild list becomes `M_Guild_GuildList`, and the attendance playtime part becomes `AttendancePlayTime`. The "no class" value becomes `None`, with the same capitalisation the warehouse code uses. I should still confirm each target member exists in the current enum. I also need to confirm that `m_iCurUIType` and `m_iCurPart` are really set to these values when those screens open. A name that compiles but never matches would fail silently, and the UI would just stop refreshing.

For the country default, I could point at wherever the language enum now lives, but I am not sure it still exists in a form that is stable to reference. `GetFlagTypeKey` takes a string, and `eLANGUAGE.ALL.ToString()` produced "ALL". Passing the literal "ALL" gives the same lookup key without depending on an enum type. This only holds if the flag table still uses "ALL" as its key. That data probably has not changed, but it is worth a look.

The stamina loop needs the most care. It starts at 1, skips index 0, and runs while `i` is below the sentinel. Switching to `fcE_STAMINA_TYPE.Count` is only equivalent if `Count` is the trailing sentinel with the same value `Max` had. If `Count` sits elsewhere, or real types were added after it, the loop would skip types or cast an out-of-range int to the enum and call `_UpdateStaminaDateTime` with it. The comment above the loop still says "Max". It stays accurate in spirit, but I may reword it so it does not name a member that no longer exists.

I am limiting this to the renames and not restructuring the checks. The surrounding conditions, the `MainScene` guards and the calls into the UI stay as they are. Other files probably reference the same old names. Shop, quest and message code already move together, and anything still failing to build will show up once this file compiles.

For tests, the first is simply that the project builds. Beyond that, the stamina refresh should touch exactly the types from 1 up to the sentinel. Unlocking a skill while the player-skill screen is open should still update its label, and resetting skills should still call `ResetUI`. Leaving a guild from the guild list screen should still return to `M_Main`. The playtime timer should still tick on the reward screen's attendance playtime tab. Mailing a class-restricted item to a hero of another class should still raise "GT_MailBox_Error_Message_1". A player with no country set should still default to the key for "ALL".